Actors never register contact with water. When one falls into a river or the sea, it is never reported as in the water, its entry reaction never runs, and its water depth and surface normal are never updated. Actors should pick up water depth and normal from the surface beneath them, enter the water exactly once on the way in, and stay in it while at or below the surface. Separately, the initial voice-over delay currently follows the chatter setting instead of the initial-VO setting.

The actor already has the pieces for water: `InWater`, `OnEnterWater`, and fields for last depth, normal and contact time. Nothing in the per-step update fills them, though. The step runs the speed limit and the collision sweep, then computes `m_isOffScreen`, so depth and normal keep their defaults and `OnEnterWater` never fires. I'll add a per-step water check straight after the collision sweep. It asks `Ocean.Instance.GetHeight` for the surface height at the actor's x, which per the ocean's contract asks the river first and then the sea. If there is no ocean, or no height at that x, it returns early.

The normal comes from the surface's rise over one unit. I sample at x + 1 and, if that lookup fails, fall back to the current height, so the normal is flat past the end of the water. Depth is the surface height minus the actor's y. At zero or deeper the actor counts as touching. I call `OnEnterWater` only when `InWater` is still false, and then refresh `m_lastWaterContactTime`. `InWater` probably derives from that timestamp, so checking it before refreshing the time is what makes entry fire once and not every step.

In the same area, `m_initialVOTimer` is gated on `enableChatterVO`. It should use `enableInitialVO`.

A test should drop an actor from above a river and check several things: it starts out of the water with depth of about -1, it ends in the water, entry fires exactly once, the depth is positive and matches the last physics step, and the normal over flat water is straight up.